The behavior-tree check that asks "does the list under Key hold anything?" has no run logic. A tree that branches on it cannot decide whether a list on the blackboard is empty. It should succeed only when the list has at least one element, and fail otherwise.

Right now this node only wires itself up in Init: it takes the owning SequenceComponent's GameObject and caches its BlackBoardComponent in BB. It never evaluates Key, so the condition it stands for is never checked. I'm giving it a Run that sets Failure first and only switches to Success when the check passes, which is the same shape as the sibling nodes being filled in. The knowledge is cached in a Key_kn field and fetched with TryToExtractKnowledge(Key, ref Key_kn, true). I'm assuming the final argument makes a missing key fail quietly; that still needs a look.

The emptiness test goes through the ICountable interface and getCount() > 0, so it works for any countable list kind without naming a concrete type. The edge cases all fail: BB is null, the key is absent, or the knowledge is not countable. That last one differs on purpose from the AvailableSoldiers check, which treats non-countable knowledge as success.

Tests should cover each of these cases, plus an empty list (fail) and a list with one element (success).